The job directors need to work when something other than the Perseus application hosts them, such as a test suite or a small example program. When a job stops, completes or fails, the director hands its state update back to the main thread. That hand-off should behave the same in every host, at a clear and predictable priority, so that hosts can rely on it.

Today OnStopped, OnCompleted and OnError post their work to mainThreadDispatcher through the BeginInvoke overload that takes only a delegate, wrapped in new Action. That work sets State to JobState.Idle and builds the error message. The priority is left implicit. I'm making each call pass DispatcherPriority.Normal explicitly. For WPF's Dispatcher the delegate-only overload probably already queues at Normal, so I expect queue order and behaviour on the main thread to stay the same. The explicit form only removes the dependence on that default and on an overload that may not be available to every host.

The grid detection director has the same pattern in its OnCompleted, OnStopped and squares-detected callbacks, so I'm changing those too. Other callers of BeginInvoke probably need the same look. A test should pump the dispatcher on the host thread after a job finishes or stops. It should then check that State is back at Idle and that the error path still reports its message.